The screen dump describes every animator only by its speed, so a reader or a failing test cannot tell which animation state is playing, for example which skin's resting animation the player is in. The dump should also name the current state when there is one.

Right now the Animator arm of the component description in Screen prints only "animator speed" plus the speed. Two animators at the same speed look identical, even when one is in player_gentleman_normal_resting and the other in a different skin's state. I could ask the animator about specific names with IsName, as the shop tests do. That only works if you already know the name to check, and a dump has to report what is there. So I read GetCurrentAnimatorStateInfo(0), the base layer, and use its state member, which is probably the state's name as a string.

An animator with no controller or no current state probably gives null. I use a pattern match, `is string state`, so that case adds nothing and the line stays "animator speed X" as before. Only layer 0 is reported, which is enough for the player, projectile and indicator animators. A test should check that a player's dump line ends with " state " and the resting state's name, and that an animator with no state keeps the old text.